When clicking on the curve view, the selected trace is sometimes the neighbouring one. A click in the lower half of a trace's band picks the next trace down. The click should select the trace whose drawn band actually contains the pointer, so that inspection and editing hit the intended data.

Right now the hit test computes (point.Y - startY) / _pixelRatioY and passes it to Convert.ToInt32. That call rounds to the nearest integer, with ties going to even. Trace n is drawn from startY + n * h down to startY + (n + 1) * h. So any click past the midpoint of band n rounds up to n + 1, and an exact half may go either way depending on parity. The fix is a plain cast to int, which truncates toward zero and matches the band layout. Math.Floor would also work, but it is only needed for negative offsets.

For a click above startY, truncation gives 0 for offsets between -1 and 0 and negative values further up. The ptIndex > 0 guard and the existing clamp to Count still handle these, but callers probably deserve a quick look. A test should click just below a band's midpoint and check that it resolves to that band, not the next one.